Data-access methods in the BANCO layer give their NpgsqlDataReader variables different names. This file uses `data`, another uses `dt`, and elsewhere it is `dr`. That makes the query methods harder to scan and compare. Use one consistent reader name throughout, with no change in behaviour.

In this file, two methods open the connection and call ExecuteReader with CommandBehavior.Default, storing the result in a local named `data`. The first checks HasRows, calls Read, and returns the `c_id` value plus one, or 0. The second builds a CL_Condominio from the reader, or returns null. Another data-access file names its reader `dt`, which looks like a DataTable, and the rest of the layer probably uses `dr`. The mismatch is purely cosmetic, but it makes near-identical methods look different.

I am only renaming the local to `dr` in both methods here, and in the sibling that uses `dt`. I am not pulling the repeated open/read pattern into a shared helper. That would touch control flow and the constructor calls, which goes beyond a naming cleanup. Because the name is local, nothing outside these methods is affected. It is still worth searching for other `data`/`dt` reader locals. Existing tests should pass unchanged: the next-number result, including 0, and the null result must stay exactly as they are.